Toggling full screen ("Ver Pantalla Completa") with no document open throws, because the code expects an active document form. The toggle should work whether or not a document is open, switching the main form's border, ribbon visibility and caption either way.

Right now the full-screen toggle sets FormBorderStyle, hides or shows ribbonControl1, and then unconditionally sets documentManager1.View.ActiveDocument.Form.WindowState to Maximized or Normal. When no document is open, ActiveDocument is probably null, so that line throws a NullReferenceException. The exception hits after the border and ribbon have already changed but before isFullScreen and the bbiPantallaCompleta caption are updated, which leaves the UI half-switched and the flag out of step with what is on screen.

I'll guard both branches with a null check on ActiveDocument and only touch the document form's WindowState when one exists; the border, ribbon, flag and caption updates stay unconditional. I'd rather not disable the button when nothing is open, because full screen is about the main form and still makes sense with no documents. One edge remains: a document opened while in full screen won't be maximized automatically. That is a separate behaviour I'm leaving alone. A test should toggle on and off with no documents open and check that there is no exception, that the ribbon visibility is correct and that the caption text matches. It should also check that an open document gets maximized and then restored.